The alert form code is hard to read because of cryptic local names. The block that saves every unit setting, forces them all to standard, reads a unit name and then puts them back uses eleven two- or three-letter locals (vt, tt, rt, pt, lt, mt, ht, e2t, et, at, lht), and it appears three times. Some of these names are misleading: rt holds the speed setting and lt holds the photocell setting. The XML child-removal loop and the mote list also use unclear names. I want descriptive names so a reader can check the save-and-restore at a glance. Behaviour must not change.

Three places in this form show a unit name in standard units when a sensor is set to raw, or when an alert row needs it: the subitem-edit handler, the code that builds an alert row's items, and the refresh loop that updates unit text for existing rows. Each one copies the eleven static Units settings into locals, sets every Units property to UnitType.ALL_STD, calls Units.GetName, and copies the locals back. The locals are vt, tt, rt, pt, lt, mt, ht, e2t, et, at, lht.

The risk is in the mapping, not in the logic. rt holds SpeedType, lt holds PhotoCType, lht holds LightType, and et holds Echo10Type while e2t holds Echo20Type. A reader can't tell from the names which property a local goes back to. The restore line is exactly where a swapped pair would quietly corrupt the user's global unit choice, so I want each local named after the property it mirrors: voltType, tempType, speedType, pressType, photocType, magnetometerType, humidityType, echo20Type, echo10Type, accelType, lightType. Then each assignment reads as matching pairs.

The code suggests a larger refactor: pull the save, force and restore into one helper, or a disposable scope that restores in a finally. That would remove the triplication and would also restore the settings if GetName threw. But it changes control flow and exception behaviour, and this task is about readability with identical behaviour. So I'm keeping the structure and only renaming, which keeps the review to a simple check that each pair is unchanged. I won't claim the rename adds exception safety. If GetName throws, the settings still aren't restored, just as now.

Two smaller spots get the same treatment. The XML loop that empties a node reads the next sibling before removing the current one, using nod and pNode. I'll rename them to child and next so the existing comment about reading the sibling first matches the code. The NodeBox fill uses a local named m_table, which looks like a field because of its prefix. I'll rename it to motes. Other files in this pass get similar renames, such as the event backing field and the catch variables, but those are separate edits.

Every rename has to cover all uses within its scope. Each of the three unit blocks declares its own locals, so I'll change the declaration, the save line and the restore line together in each block. A missed use would fail to compile rather than misbehave, and that is the main safeguard here. I also need to keep the restore targets exactly as they are now. VoltageType gets voltType back, SpeedType gets speedType back, and so on. Each new name must also sit in the slot of the old local it replaces, so that speedType takes rt's place and photocType takes lt's place.

For tests, there is no new behaviour to pin down, but one regression check is worth having. Set some Units types to non-standard values and drive a raw-converted sensor through each of the three paths. Assert that the displayed unit is the standard name, and that afterwards every one of the eleven Units properties equals its value before the call. That would catch a transposed pair. A second check should run the XML clearing path on a node with several children and confirm it ends up empty.